The U8 manufacturing-order sync loops over each organisation row. When the org lookup or the order query returns a failure, nothing is logged and the code moves on as if it succeeded. One bad organisation can also stop all the ones after it. I want failures logged with the API response, the remaining organisations still processed, and top-level errors passed up to the caller.

Right now the loop over sqldr.Rows reads ErpCode and TenantId and calls the org lookup. It sets ORG only in the success branch. When the lookup fails, ORG stays unset and the code still goes on to query orders. When the order result or a nested page result is not successful, it is dropped with no trace, so the sync still runs sql2 and deletes from ICSMESMoLists. The outer catch logs and returns normally, so the caller believes the job succeeded.

I'll put the body of each iteration in its own try/catch. The failure branches will throw with the raw orgResult or result text, so the JSON from the API ends up in the log. The per-row catch logs and goes to the next organisation. Throwing also means the cleanup sql2 does not run for an org whose fetch failed. I'll add a rethrow to the outer catch so that setup failures, and anything else caught outside the loop, reach the scheduler. A test should check three things: a failing org lookup for one row gets logged while later rows still sync, sql2 does not run for that row, and an outer exception propagates.